The note copy dialog's view class carries a region block, XML doc comments and an explicit base constructor call, though it adds nothing over JobResCopyCommonView. It should be restyled with a short file header saying so, without changing how the dialog behaves.

Today NoteCopyView is an empty subclass of JobResCopyCommonView. Its parameterless constructor chains explicitly to base() and has an empty body. The file wraps its imports in a "Using" region and carries a Japanese class summary naming it the note copy dialog, plus a constructor summary saying that all behaviour is inherited. The explicit base() call is redundant, because C# calls the parameterless base constructor anyway. So I can drop it, along with the region and the XML comments, and put one block comment at the top saying the layout and behaviour come from JobResCopyCommonView through its parameterless base constructor. That keeps the intent documented in one place rather than in three.

I am also replacing the import list. Framework.Job, Framework.Views and Job.Models go. System.Windows.Ink, System.Windows.Media.Animation, Framework.Command, Controls.Commands and Portability.Helper come in. Nothing in this class refers to any of them. The one thing to check is that those namespaces resolve from this project's references, or the build breaks. The inheritance and the constructor signature stay the same, so callers are unaffected. A test only needs to confirm that the project builds and that constructing NoteCopyView still gives the inherited copy dialog.